Ctrl+Shift+Tab in the canvas windows should open the window switcher with the previous window selected, the same way Ctrl+Tab selects the next one. Today the switcher always steps forward, so users cannot cycle backward through open canvases the way they would expect.

GraphicsSwitchWindow builds _drawnWindowList from the forms it is given. Before it shows itself, it always calls _drawnWindowList.DoSelectNextItem(true), which moves the selection one row forward from the base form. There is no way for a caller to ask for the opposite direction. DoSelectNextItem already takes a direction flag, so the fix is to pass that choice through. I add a `next` parameter to the constructor, defaulting to true so existing callers behave as before, and hand it to DoSelectNextItem. DoSwitchWindow gets the same optional parameter and forwards it.

The key handling probably lives in BusinessFormBase.ProcessCmdKey and still needs a look. It should pass false when Shift is held with Ctrl+Tab. Wrap-around at the ends of the list is up to DoSelectNextItem. A test should open three canvases and activate the middle one. It then confirms the switcher with Return and checks that Ctrl+Tab activates the third canvas and Ctrl+Shift+Tab activates the first.